The linking code that connects entity sets, entity types, navigation properties, associations and association ends is harder to read than it needs to be. Almost every loop copies its iteration variable into a second local straight away, and the same thing gets different names in different loops (CEntityType in one place, cEntityType in another). The schema parsing code has a similar habit of parking each new child in an unused temporary before adding it. I want this tidied up so the matching rules are easy to follow. What gets linked, and which match wins, must not change.

The linking routine makes several passes over the parsed runtime. Conceptual entity sets are matched to conceptual entity types by comparing against the conceptual namespace plus "." plus the type name, and the first match ends the search. Storage entity sets are matched to the same conceptual types using the storage namespace as prefix, with no break, so the last match wins. Navigation properties are then linked to associations and, in a later pass, to association sets. That later pass can overwrite the association found earlier. Finally, association ends are matched to entity types. In nearly every loop the body opens by copying the iteration variable into a local: es into cEntitySet, et into cEntityType, etl into CEntityType, np into cNavigationProperty, ac into cAssociation. Nothing else uses the original names.

Nothing is broken. The cost is noise, and the noise hides the rules that matter, such as first match versus last match and which pass overwrites which. The mixed casing of CEntityType and cEntityType makes the loops look as if they handle different things. My fix is to name each foreach variable with the name the body already uses and drop the copy. The bodies then stay exactly as they are. I could instead have kept the short names and rewritten the bodies to use them, but the c-prefixed names already appear in the bodies and in the comments, so renaming the loop variables touches much less code.

There are two compiler details to watch. First, a foreach variable is read-only, so the bodies must never assign to the variable itself. They only set members such as EntityTypeLink, AssociationSet and Association, which is allowed. If any of these types turned out to be a struct, member assignment on the loop variable would not compile, and the copy-based code would have been changing a throwaway copy. I expect they are classes, and the build will say so either way. Second, C# forbids reusing a local name in a nested scope. In the association set pass, the innermost loop over associations becomes cAssociation, so I need to be sure no enclosing scope already declares that name. The final pass renames its outer loop to cAssociation and its inner one to cEntityType, which do not clash. The navigation property association pass keeps ac and aset as they are, since those loops do not follow the alias pattern I am removing.

The schema parser gets the same treatment. It declares Child, Child1, Child2 and Child3 ahead of the switch, assigns each new EntityType, Association, Function or ComplexType to one, and adds it straight to its list. Passing the result of New directly to Add gives the same items in the same document order. The EntityContainer case, the "#comment" case and the default call to Globals.NodeSwitchCoder stay as they are.

The comments describing matching behaviour stay word for word, because the behaviour does. Every break or missing break, every comparison string and every assignment target stays put. I will check the whole method for any remaining use of es, ses, et, etl or np, which would now fail to compile rather than silently bind to something else.

The tests should fix the behaviour in place, not the variable names. A conceptual entity set should link to the first matching type. A storage entity set matching several types should keep the last one. An unmatched set should keep a null link. A navigation property whose association set lookup finds no matching association should keep the association from the earlier pass. An association end whose type matches nothing should keep a null EntityType. On the parsing side, a schema with mixed children should add them to each list in document order, and a second EntityContainer should replace the first.